The ship rotate handlers in the movement controller cast InputManager.Inst.AbsoluteDownPosition to Vector3 and then assign it to a Vector2. This detour is noisy and confusing. The code should read the down position straight into the 2D screen position, with rotation gating behaving exactly as before.

In the two rotate paths, the one after IsMoveAndSetEndRotation and the one after the RotateDisabled check, the code builds screenPos by casting AbsoluteDownPosition to Vector3 and then relying on the implicit Vector3-to-Vector2 conversion. The result goes to CheckCanMoveShip with MovementType.RotateStart or MovementType.Rotate. The cast gains nothing, since the Vector2 conversion drops z anyway. The likely cause is that the property's type changed, or the cast was written defensively. Either way, it suggests a 3D value where there isn't one. I want to assign the value directly.

This only compiles if AbsoluteDownPosition is a Vector2 or converts implicitly to one, so I still need to check its declared type. The x and y passed to CheckCanMoveShip should be identical, so behavior should not change. A test should pin down that RotateStart and Rotate still get the same screen coordinates, and that a false return from CheckCanMoveShip still blocks the rotation. I'll also look for the same cast pattern elsewhere in this file and leave the rest of the logic alone.